Picture comparisons in the UI tests treat any one-step pixel change as a difference. Each redraw blends edge pixels slightly further, so "None restores the original" or "slider at zero matches the plain photo" checks fail even when the effect is really off. Comparisons should ignore that small drift.

Today Differ in the Images test module returns true when the sizes differ. Otherwise it walks every second pixel in both directions and returns true on the first exact Color inequality. That is too strict for the effects tests. Switching ComboBoxEffect back to "None", or sliding sepia blend or canvas strength to 0, should give back the plain picture. But each redraw nudges the blended edge pixels a little, so an exact compare reports a difference that is only noise.

I will keep the size check and the step-2 sampling. Per sample, I will compare R, G and B separately and count a difference only when some channel moves by more than 8. Alpha is left out. Widening to CInt keeps the subtraction from underflowing on bytes. A tolerance, rather than cropping edges, keeps real effects visible: posterizing, sepia and canvas move channels much more than 8. The cartoon depth and variation steps, however, need to stay above the threshold. The tests should assert both the true and the false cases.